The DAO doc comments keep pointing at numbered sections of a design spec, such as "§5.5 merit algorithm" and "§5.4 get_today_total". Some of them are written as the HTML entity &#167; instead of the sign. Readers without that spec can't follow the references, and they are out of step with the code. The entity form also looks odd in source. I want the comments in the merit DAO, and in the related DAOs, to describe what the code does on their own terms without citing outside sections, so they stay true as the spec moves. No behaviour should change.

MeritDao's comments lean on spec section numbers in several places. The class summary says "Performs the merit write (§5.5)". AddEvent's summary opens with "§5.5 merit algorithm". The batch-apply summary says the "§5.5 algorithm" runs once per (character, day, night, event type) run. The cap-window ledger summary calls it "the §5.5 bonus chain". An inline comment above the global_stats UPDATE is prefixed "§5.5". GetTodayTotal and GetTodayCount are introduced as "§5.4 get_today_total" and "§5.4 get_today_count". Most of these spell the sign as &#167;, while the inline comment uses a literal §. The inconsistency suggests they were pasted in from somewhere else.

I'm going to strip the references rather than rewrite them into a different citation form or turn them into links. A citation only helps if the document is at hand and stays numbered the same way. The surrounding prose already explains each method: one transaction, null when the character is unknown or nothing was gained, night doubling, streak multiplier, clamping to the day's remaining cap. Where removing the tag would leave the sentence without a subject, I'll give it a plain one: "The merit algorithm", "merit algorithm once per…", "Today's merit for the character". The §5.4 lines also carry what look like the spec's function names. I'm dropping those too, because the C# method names already say the same thing.

Other DAOs carry the same habit, so they get the same treatment. MeritBatchOutcome's summary mentions §5.5. MilestoneDao cites §5.6 in two summaries. InteractionDao refers to a worldline section and a question number. JournalDao points to a Demand file, a date and a NUMBERING_FLOW section. Each of those keeps its descriptive wording and loses the pointer, except that JournalDao's SaveTitle summary also loses its remark about the user's decision and 「反核心」 being a wall rather than a command. It's probably worth grepping the rest of the project for § and &#167; so nothing is left half-converted.

Everything touched is comments and XML doc text: no SQL, signatures or control flow change. So no new test is needed; the existing tests should pass untouched. The things to check are that the build still produces clean XML documentation, so no broken tags or crefs like the MeritBatchOutcome.Empty see-reference, and that the summaries still read grammatically.